Several link scrapers name the thread that runs the scrape VerificationThread, even though it fetches results and verifies nothing. StartFetching also takes its form argument as _GmapForm, a name that does not fit a MainForm. These misleading names make the start and stop code harder to read, so they should describe what the code actually does, consistently across the scrapers.

In this scraper, StartFetching stores the query, the grid, the email flag and the search type. It then starts DoPosting on a new thread kept in VerificationThread. The stop path checks that field for null, aborts it and joins it. The thread only runs the fetch, so I want to call it FetchingThread. I also want to rename the _GmapForm parameter to mainForm. Because the parameter then shadows the field, the assignment has to become this.mainForm = mainForm. Without that, it would just assign the parameter to itself and leave the field unset. That is the one edge case that matters here.

This is a rename only, with no change in behaviour. The same thread starts, is aborted and is joined exactly as before. Since the field is private to each class, nothing outside should depend on it. The other scrapers with the same pattern get the same treatment, so the names stay consistent. A test would only need to confirm that starting a fetch still populates the grid and that stopping still ends the thread.